In the snip-saving code, the temporary folder path is built by gluing the current directory, a hard-coded backslash and "Temp" together. The file path inside it is built a different way, with Path.Combine. This happens in four places. Having two ways to build what should be the same path is fragile, and the glued version gives a doubled separator when the current directory ends in one, such as a drive root. I want the folder and file paths built one consistent way, so that the folder we check and create is exactly the folder the file is saved into.

Today each of the four save routines computes tempFolder as currentFolder plus "\\" plus "Temp". It computes tempFile separately as Path.Combine(currentFolder, "Temp", file). currentFolder comes from Directory.GetCurrentDirectory(). These give the same location in the common case. But if the current directory is a root like "C:\", the concatenation yields a doubled backslash, while Path.Combine does not. The existence check and CreateDirectory then work on a string that differs from the parent of the file being written. The literal separator also ties the code to Windows path syntax for no reason.

The cleanest fix is to build tempFolder with Path.Combine(currentFolder, "Temp") and then derive tempFile from tempFolder instead of repeating currentFolder and "Temp". That way the file's directory is, by construction, the folder we just ensured exists, and "Temp" is spelled once per routine. I could pull the whole thing into a shared helper, since the same block repeats four times. I'm keeping the scope narrow and leaving each routine's structure alone, including its existence check. The two ".log.png" routines test File.Exists(tempFolder) where the others use Directory.Exists. That inconsistency deserves its own look rather than being folded into this path cleanup.

Nothing else should need to change: the file names, including the ".png" and ".log.png" suffixes, and the order of reading txtFile.Text stay as they are. A test should check that with the working directory set to an ordinary folder and to a drive root, the created folder and the saved file's directory resolve to the same path with no doubled separator. It should also check that a file name from txtFile.Text lands directly inside Temp.